The Dal helper class still carries a one-line CleanInstructionHidePLabel pass-through to Dao360TGServerPlus, and matching wrappers elsewhere are being dropped. Please remove this leftover forwarder so this layer no longer depends on that method and stays consistent with the rest.

Right now the class exposes CleanInstructionHidePLabel(object text). It casts the argument to string and forwards it to Dao360TGServerPlus.CleanInstructionHidePLabel. It adds nothing beyond that cast. The same wrapper is being removed from the sibling Dal helper, and from the Model.Mod helper together with HideShuoMingInfoByPurview. Another Mod helper now sends Is360TGVisitor_360Chat to TG360Manager instead of Dao360TGServerPlus. So the reliance on Dao360TGServerPlus is being pulled out across the board, and keeping this copy would leave one stray dependency on that method.

I delete the member outright rather than redirect it, because nothing obvious should need it once the other wrappers are gone. I still need to search the project for any caller of this helper's CleanInstructionHidePLabel and fix or remove it, or the build breaks. The neighbouring helpers, such as IsTXAdvertVisitor and the string-search helper below it, keep their current behaviour. A test only needs the project to compile with no remaining references.